The serializer format flags have grown confusing. Entity properties are tagged with overlapping names like BinarySerialized, Export, Platform, PackageExport, Xml, Custom, McpBinary and Design. From these names it is hard to tell which output a property actually ends up in. We want every property to say in plain terms where it goes: the configuration tool's file format, the large-device format, or the small-device format. A reader should be able to see at a glance what each property persists to. StateMachine's Name, StateMachineDescription, GroupName and Notes properties need this too.

Today StateMachine's NameProperty, StateMachineDescriptionProperty, GroupNameProperty and NotesProperty (ids 100, 101, 104 and 105) are all created with SerializerFormats.BinarySerialized. That name reflects the encoding mechanism, not the consumer. Elsewhere the same idea is spelled Export, Platform, Xml, Custom or Design, so nobody can tell from the declaration which target receives the value. The project is moving to destination-named flags: ConfigToolFormat, LargeDeviceFormat and SmallDeviceFormat. Each property should declare the union of the destinations it belongs in.

For these four StateMachine properties, the sibling ListDefinition class is the best guide. Its analogous Name, GroupName and similar properties go to ConfigToolFormat | LargeDeviceFormat, so I'll use that same combination here. Several ReservedString properties use ConfigToolFormat alone, but those were Xml-only before, so they aren't the model. I'm leaving InitialState and the other StateMachine properties between 101 and 104 alone for now. I still need to confirm that what BinarySerialized covered before maps exactly onto config tool plus large device. If it also reached small devices, I'd be dropping data from that output. That needs a look at how the old flag was composed. I also need to check whether any serializer still tests for BinarySerialized by name. If one does, it has to move to the new flags, or the old name has to remain defined as a composite until every caller is converted.

The other converted classes, and any remaining references to the old flag names, change in the same sweep. A test should round-trip a StateMachine through the config-tool format and the large-device format. It should check that Name, StateMachineDescription, GroupName and Notes survive in both, and that none of them appear in the small-device output.